The startup test reads the first three entries of TestModule.Instance.Calls after other tests may have already run. The new file-menu tests open and create projects, which can add calls to that shared list. The startup order check must stay reliable however the tests are ordered.

ProgramFixture opens FmMain on an STA thread and waits up to 60000 ms for it to show. It then clicks the view menu panels. The startup test checks `TestModule.Instance.Calls.GetRange(0, 3)` against "Loaded", "Initialize", "RegisterEvents". That list is shared across the whole collection, and each ProjectTests constructor calls `program.NewProject()`. So other work can probably append to it, or even clear it, before the startup test runs. Then the first three entries are no longer a faithful record of how the window opened.

I will keep a snapshot. Once the shown event fires, and before any panel is clicked, the fixture copies `Calls.ToArray()` into a read-only `StartupCalls` property. The startup test asserts on that whole array, not on a prefix. A prefix check would also pass if something extra crept in, and exact equality pins that down. The assertion itself keeps the same expected values.